Several page models, starting with the cockpit carousel one, keep their property values in private fields with short, meaningless names such as gos, goy, got and gou. Nothing tells you which property a field belongs to, so the setters are hard to read and review, and it is easy to change the wrong field. I want each of these fields renamed after the property it backs, following the usual underscore convention where it fits. Nothing the app does should change: the same property-changed notifications, the same equality checks, the same bindings.

In the cockpit carousel page model, IRightSideMasterDetailPage is stored in gos, the nested CockpitScreen's CockpitScreenName in goy, CarouselPages in got, and the private _pageTitle property in gou. Each setter compares the old and new values, stores the new one and raises notifications by string or nameof. The logic is fine. The only problem is that the field names say nothing, so a reader has to trace every getter to see what each one holds. Other page models have the same issue, for example the field behind ParameterizationPages and the one behind Events, so I'll rename those in the same pass.

I'll rename only the fields and leave every notification string, equality check and property name as it is, so bindings and anything listening for PropertyChanged see no difference. The plan is _iRightSideMasterDetailPage, _cockpitScreenName, _carouselPages, _parameterizationPages and _events. The one exception is gou. The underscore name it would normally get, _pageTitle, is already taken by the private property it backs, so that field becomes pageTitle. Renaming the property as well would be tidier, but it raises a "_pageTitle" notification of its own, so that is a separate decision. The CarouselPages setter compares against the property rather than the field. That has the same effect, and I'll leave it alone.

Before renaming, I still need to check whether anything finds these fields by name, through reflection or serialization. If nothing does, the renames are invisible at runtime. A useful check is that setting each property still raises exactly the same notifications as before, and that setting an equal value still raises none. After that, a build and a quick run through the carousel and parameterization screens should be enough.